The laser switch no longer matches the player's state names. Its two collision handlers check the player's overall state against a "Walking" value, while the player movement script now uses a single set of state names in which ordinary exploring is called "Exploring". The switch should again respond when an exploring player lands on top of it, as other switches and hazards in the project do.

Both collision handlers in MajorLazerSwitchScr follow the same sequence. They get Explore_Movement from the colliding object. They require the player's collider bottom plus a ninth of the capsule height to sit above the switch's top. They require the first contact point to be at or above that top. Then they compare Over_State against Explore_Movement.Player_States.Walking. That last check is the problem: the overall state of normal exploring is Player_States.Exploring, and Walking is probably not a member at all, so the check either fails to compile or never matches. Other scripts use an assortment of names too (Normal, Hijacking, Moveing, OverStates.Explore, even a DeeperCheckManagerScr enum), and they are all being moved to Player_States.Exploring.

The fix is to change only the Over_State comparison to Exploring in both handlers. I will not map Walking onto a finer movement state here, because ground contact is already handled by the inner Exp_State check: an airborne player who is falling, or a grounded player. The height and contact tests stay as they are. A test should place an exploring player falling or standing on the switch's top and expect it to trigger. It should also confirm that a side contact, or a player in any non-exploring overall state, does not trigger it.